The startup routine that checks for a newer version and downloads the update is hard to read. The version result is held in a variable called `dd`, which says nothing about its purpose. The UPDATES folder path goes into a throwaway string `s` that is used only once. The first-setup dialog is stored in a local named `login` even though it is not a login form. I want this startup code tidied so the names say what they hold and single-use temporaries are gone. Behaviour must stay exactly the same: same messages, same folder check, same download, same dialog.

At startup the code calls `VersiyonBilgisi.Instance.CheckUpdatesAsync()` and keeps the returned `clsVersion` in `dd`. When `MType` is "1" it shows a message built from `Kioks` and `Bilgilendirme`. It then builds the UPDATES folder path into `s` and passes `s` to `clsGenel.Instance.KlasorKontrol`. It downloads the exe into `filePath` through `MyFtp.Instance.DownloadFile` and reports success or failure. When `MType` is "-1" it shows a version-check error. Further down, if the parameter path is not taken, it creates `frmIlkKurulum` as `login` and calls `ShowDialog()`. Nothing is broken. The problem is that `dd`, `s` and `login` tell the reader nothing, and `login` even suggests the wrong form.

I plan to rename `dd` to `versiyon` everywhere it appears, in the "1" branch, in the "-1" branch and in each message string. I will drop `s` and pass `Path.Combine(clsGenel._pathAna, "UPDATES")` straight into `KlasorKontrol`. `filePath` stays as it is, because it is used twice: as the download target and probably again when the downloaded file is handled. `frmIlkKurulum` gets the same treatment as `s`: `new frmIlkKurulum().ShowDialog()`, since the reference is never used after the dialog closes. I considered building the UPDATES path once and reusing it inside `filePath`. That would also be reasonable, but it needs a new name. Inlining is smaller, and the two `Path.Combine` calls sit right next to each other.

The things to watch are evaluation order and completeness. `KlasorKontrol` must still run before `DownloadFile`. That holds, because the argument is evaluated at the call site where `s` was used. Every use of `dd` has to be renamed, including the one inside the nested `else if`, or the build will fail. The compiler will catch any I miss. The message texts, including the existing wording, are kept character for character, since this is meant to be a pure rename.

Tests have little to pin down beyond behaviour staying the same. A manual run with a mocked version response of "1" should show the same message, create the UPDATES folder, and attempt the download to the same path. A response of "-1" should show the error box. With no parameter file, the first-setup dialog should still open modally. No other files need changes.